The download manager test that copies an item file and skips a duplicate runs against a hand-written, test-only file system stub that just deletes files or directories. That means the test never checks the real file-system behaviour the app uses in production. The test should run the manager against the real file-system utilities so that it covers actual deletion and progress handling.

Right now the test class defines a private sealed `DeletingFileSystem` that implements `Utils.IO.IFileSystem`. Its `DeleteFileSystemObject` calls `File.Delete` if the path is a file, or `Directory.Delete` with recursion if it is a directory, and ignores the `IProgress<FileProgressData>` argument. `BackgroundDownloadCopiesTheItemFileAndSkipsADuplicate` passes this stub into `SteamDownloadManager`. Because of that, the test passes no matter how the real implementation handles deletion, progress reporting or odd paths, and the stub is one more piece of code to keep in step with the interface.

I'll delete the stub and build the real `FileSystemUtils2` from `FileService`, `DirectoryService` and `PathService`. That needs a `using Utils.IO;` at the top. I'm using these real, concrete services rather than mocks because this test already works on a real temp folder (`_folder.Root`) and expects real copies on disk. I still need to check that `FileSystemUtils2` and those service types are public and reachable from the test project, with parameterless constructors for the services and a three-argument constructor for `FileSystemUtils2`. I also need to check that the real implementation accepts a null or unused progress callback. The test's assertions stay the same: the item file is copied and the duplicate is skipped, now through the production deletion path.